Opening a classic forwarder file (.prl) in the delivery estimation view fails today. The file converts into StanForD 2010 2.1, but when that is converted on to 3.6, its classic values have no counterpart and throw. The same view should open these files and show forwarded production with sensible 3.6 values.

The .prl file goes through PrlToFprConverter into V2p1, and the V2p1-to-3.6 mappings are switch statements that throw NotSupportedException for any member they don't know. The converter probably emits classic values: load volume categories timber and nontimber, receiver position searchresult, and estimation methods bilevel, regional, punktum and load. None of these has a 3.6 case, so conversion stops at the first one it meets. I map them onto the nearest existing 3.6 members rather than adding new ones to the 3.6 enums, because 3.6 is the target schema and should stay as it is. Classic timber and non-timber volumes are solid over bark, so they map to Volumem3sob. A searched location is where the machine stood, so it maps to Basemachineposition. The classic estimation methods have no member of their own, so they map to Other.

The test loads a sample forwarding.prl under data/003/classic and checks the second load of the first machine. Its single partial load should hold a single volume of 8.25 with category Volumem3sob, and the first location should carry receiver position Basemachineposition.